Once a manager singleton is created, it lives until everything is torn down, so after switching versions it keeps stale configuration. I want a way to destroy one specific manager so that the next access to its Instance builds a fresh one that reads the current config.

Today a Manager<T> sets its static instance once and registers with ManagerMaster, which keeps two parallel lists: managers and freeActions. The only teardown path is DestroyAllManager, which tears down every manager. There is no way to drop a single manager and keep the rest, so a version switch cannot reload that manager's config. I'll add a public method on the base class that runs the existing IManager.Destroy path, so OnDestroy still fires. It then clears the static instance and unregisters from ManagerMaster.

Unregistering has to remove at the same index from both lists, or they fall out of sync. So I look up the index once and remove from each. If the manager isn't found, I return early so Unregister removes nothing. I only null instance and unregister when this object really is the current instance, so a stale reference can't wipe a newer one. Tests should check three things: Instance returns a new object afterward; DestroyAllManager still frees each remaining manager exactly once; and calling the method twice doesn't throw.